Three helpers in the shared library misbehave on ordinary input, and the tests do not catch it. The point-in-polygon check gives the wrong answer when the test ray passes exactly through a polygon corner. Zipping folders and loose files together loses a folder file that has the same name as a loose file. Saving the log to a bare file name, with no folder part, does not land in the current folder. Each should work, and each should have a regression test.

The existing polygon test covers a triangle, points clearly outside it and an empty contour. It never puts a vertex on the horizontal ray cast from the query point. A diamond with corners at (0,-1), (1,0), (0,1) and (-1,0) does that: from (-0.5, 0) the ray runs straight through the right corner (1, 0). That corner belongs to two edges. If the crossing test treats both edge ends as inclusive, the corner is counted twice, the parity flips, and a point that is plainly inside reads as outside. I want isInPolygonContour to return true there, which pins down the rule that a shared vertex counts exactly once.

For compressFilesAndFolders, the current test has one folder file and one loose file with different names, so it cannot show whether entries are keyed by plain file name. I am adding a second a.txt inside the folder. The expected entries then become a.txt, data/a.txt and data/inner/b.txt in sorted order. The folder copy keeps its folder prefix, and neither file overwrites or drops the other. The check that the temporary tmpCompress folder is gone still applies.

For saveLogToFile, a bare name such as "bare.txt" has no directory part. The save probably tries to create or use an empty directory path and fails. The test sets Environment.CurrentDirectory to the temporary folder, saves, restores the old directory in a finally block so later tests are not disturbed, and then checks that the file exists in that folder. The library fixes go with these tests. This file only pins down the expected behaviour.